The optional-field readers in the Save060 accessors carry explicit nullable casts inside their conditional expressions, such as (global::System.Guid?)null or (Nullable<int>) before the value. The casts add clutter to already long one-line getters and are inconsistent with the optional string readers beside them, which return a bare null. Please drop this noise across the nullable Guid and int readers while keeping exactly the same read behavior.

Today requesterParticipantId, in both places it is declared here, returns null when the field is absent or its Kind is JsonKind060.Null, and otherwise passes the string to ContractDomains060.Uuid, which fails on a non-UUID. The null branch is written as (global::System.Guid?)null so the conditional has a common type. The sibling readers for runId, roomId, roomGeneration, cellX, cellY and recipientOwnerId do the same with the cast on the value branch instead. The casts only exist to give the conditional a type. With target-typed conditional expressions, the declared return type (Guid? or Nullable<int>) supplies that type, so a plain null against a Guid or int branch compiles to the same thing. That does depend on the project compiling with C# 9 or later, which I still need to confirm in the project settings before relying on it.

The reason to remove the casts rather than use another form is that the optional string readers already use the bare ternary, and matching them keeps every optional getter the same shape. The conditions, the bounds passed to AsInt32 (Int32.MinValue to Int32.MaxValue) and the Uuid parsing stay as they are, so nothing observable should move. Tests should pin down each case for these getters: a missing field and an explicit JSON null both give null, a valid UUID string gives the Guid, an invalid string still fails the read, and a negative roomGeneration is still accepted.